In the test harness, the Player stub always gets the same device data folder, whatever `Login` is set to. Tests that log in as different seeded players, or as this device's own player, therefore share or clobber one another's local state. Each login should get its own data folder, as separate devices would.

`Play` builds the Player.dll arguments with `--data` pointing at `Path.Combine(Dir, "device")` in every case. When `Login` is set, the stub also gets `--login` for one of the seeded players from GameData.json. All identities still read and write the same folder. So a test that plays as player A and then as player B reuses A's saved device state, which isn't how two real devices behave.

The simplest fix is to fold `Login` into the folder name: `"device" + Login`. When `Login` is null, string concatenation gives plain "device", so the default own-player path keeps its current location. Each seeded login gets a distinct folder, such as "deviceX" for login X. That beats adding a separate data-folder field that callers would have to keep in step with `Login`. I'll update the `Login` comment to say each login has its own data folder. A test should check that two different logins in the same `Dir` don't see each other's local state.